After a user signs in, the phone does not get registered for that user's notifications. Only the side menu's group badge data is loaded. A signed-in user, and a user who reopens the app already signed in, should have the device's info updated and be linked to the device, so that notifications reach the right person.

Today InitialViewModel only depends on IMyGroupsListAppService. The main page's OnAppearing, on the first appearance, fires LoadGroupBadgeCountAsync with SafeFireAndForgetWithErrorTracking. Nothing in that post-sign-in path touches the device service, so the device is never told who is using it. I want to inject IDeviceService and add a single entry point, StartAsync. It awaits UpdateDeviceInfo, then RegisterUserToDevice, then LoadGroupBadgeCountAsync. The main page calls StartAsync instead of only the badge load.

Keeping this in InitialViewModel is simpler than scattering calls over the login flow. It runs whether the user arrives through a fresh sign-in or through a restart that opens already signed in. The order matters. Device info should be current before the user is linked to it. The badge load comes last, so a registration failure probably stops the badge from loading; the fire-and-forget wrapper tracks that error. The DI container probably needs IDeviceService resolvable. The UI tests should cover a sign-in followed by a restart, and both should still land on the timeline.